When an export fails, the window stays locked: the export button, the side panels and the tree remain disabled, the wait cursor stays, and the user is never told what went wrong. Even when the export succeeds, the controls are re-enabled from the worker thread, which WinForms does not allow. Errors from the export should be shown to the user, and the window should always become usable again afterwards unless the export closed the form. Registry keys read for the install path, and the brushes, pen and graphics used for the selection highlight, also need to be released.

`TestMethod` runs on a background thread. It calls `Export()` and then, inside the same `try`, resets the form and `panel1` cursors and re-enables `buttonX1`, `panel1`, `panel2`, `panel4` and `advTree1`. Those updates come from the worker thread. If `Export` throws, the empty `catch` skips them, so the window stays disabled with a wait cursor and the user sees nothing. I want the exception caught and its message shown in a `MessageBox`. The restore belongs in a `finally`, marshalled to the UI thread with `Invoke`. I guard it with `IsDisposed` because the export path can close the form, and invoking on a disposed form would throw. A synchronous `Invoke` is fine: the worker has nothing else to do, and the UI thread is not blocked waiting for it. Another file's export path also touches the cursor from this thread, so that spot has to move onto the UI thread too. Otherwise the cross-thread check would still trip.

In the install-path lookup, each `retKey` is opened, read with `GetValue("InstallPath")`, and never closed. I close each one right after the read and before the early return, in all three branches.

The highlight drawing allocates a new `SolidBrush` for every `FillRectangle` and never disposes it. I wrap each one in `using`. In the second loop, the current code draws the outline first and then fills over it with the semi-transparent white. That washes part of the red border out. The first block already fills first, so I swap the second to match. At the end I dispose `penYellow` and `g`. I still need to confirm both are created inside this method and not borrowed from a paint event's arguments. Disposing a borrowed `Graphics` would be wrong.

The test should turn on `Control.CheckForIllegalCrossThreadCalls` and call `buttonX1_Click`. It should assert the button is disabled right away, then pump `Application.DoEvents` until it comes back, with a bounded loop so it cannot hang. After that it should check that the quotation received all five BOM rows, that `buttonX1` and `advTree1` are enabled, and that the form's cursor is `Cursors.Default`. Since the program now closes its registry handles, the test should open the `SuperProduct` key fresh for each use rather than hold one handle across the run. Under mono, closing a handle on a key ends every other handle on it in the process.